The preset export code in PresetLibrary is hard to read. The JSON response classes spell out the full attribute namespace on every property. The layer-building loop also uses a vague local name for the inferred layer name. I want this tidied so the code reads cleanly and matches the naming cleanup going on elsewhere in the core library. Nothing about behaviour or the serialized output should change.

CommunityListResponse and CommunityPublishResponse tag each property with the fully qualified System.Text.Json.Serialization.JsonPropertyName attribute. The file already imports System.Text.Json and System.Text.RegularExpressions. If I add a using for System.Text.Json.Serialization, the attributes shorten to JsonPropertyName with the same JSON names: "community", "ok", "shareUrl" and "errors". The wire contract stays exactly as it is. Before adding the import I should check that it introduces no ambiguity with other types in the file, though I don't expect any. In the layer loop, the local name0 holds the result of dev.InferredLayerName(layer, focusMap). It is used in two places: appended to layerNames, and assigned to PresetLayer.Name. I'll rename it to layerName in both spots.

The other files getting the same treatment follow one pattern: terse or misleading locals renamed, unused usings dropped, tuple accessors named. So I'm keeping this edit purely mechanical rather than restructuring the loop. A test should pin down the serialized property names on both response types, and check that each exported PresetLayer.Name still equals the matching layerNames entry. Any existing round-trip export tests should pass unchanged.